Saving a fire or personal accident offer a second time does not leave its child rows as the caller sent them. When a client stores a fire offer and then sends the returned offer back, its covers, clauses, premiums and cover sub-categories should appear exactly once, not piled up or left stale. When a PA offer is updated, it should keep its id, its policy holder name and only the covers sent with the update. Offers are edited repeatedly from mobile clients, so each save must leave exactly what was sent.

Today both data-access methods, Edit_FireOffer and Edit_PAOffer, work inside one transaction. They save the parent row through MobileDbmlDataAccess.Save, keyed on OFFER_LM7OFFERDATA_ID or OFFER_PAOFFERS_ID, and then walk the child lists the caller passed. Each child gets the parent's id and is saved. Nothing ever looks at children already stored against that parent. A child sent again without its id is probably inserted as a new row, and a child the caller dropped stays in the table. So a second save is a union of old and new rather than a replacement.

The fix belongs in those two methods. Right after the parent is saved and its id is known, I delete every child row of that parent whose own id is not among the ids being sent. That is one statement per child table. For fire there are four: the cover data table, which is shared by the LM7, TPL and WC covers, so its kept ids come from all three lists joined together, then clauses, premiums and sub-categories. For PA there is just the coverage data table. I pass the kept ids as an array and compare them with `<> ALL(@kept)` through Dapper's Execute, which means adding `using Dapper` and, for the PA file, `System.Linq`.

I considered deleting every child and reinserting it. That is simpler, but every child would get a new id on each save, and a client holding the ids from its last reply would then be sending ids that no longer exist. Another option is to diff in C# after loading the stored children, but that adds a round trip for something the database can do in one statement. Deleting only what was not sent keeps stable ids for rows that come back, and it stays inside the existing transaction, so a failed save rolls the deletes back too.

The order matters. The delete has to run before the loop saves the children. New children still carry a zero or unset id at that point, so they do not protect anything, and once inserted they must not be swept away. With an empty list the array is empty, and `<> ALL` of an empty array is true, so all stored children of that kind go, which is the intended result. I still need to check that the service hands the child ids back in its reply. Otherwise resending the reply deletes and reinserts, which still yields one row each but loses stability. The PA policy holder name also needs a look in the service mapping, to make sure POLICY_HOLDER_NAME actually reaches TBL_OFFER_PAOFFER.

For the fire test I store the offer, take My_Result as the reply, and send that reply again. I then assert that ExceptionMsg is empty, that OFFER_LM7OFFERDATA_ID is unchanged, and that the existing aggregate checks still list the covers once each. The test name changes to say so.

For PA, the offer now carries a POLICY_HOLDER_NAME of "Holder Co". After the update I check that the id is kept, that the premium is 150, that the holder name is stored, and that exactly one row exists in TBL_OFFER_PACOVERAGEDATA for the offer. That last count is what fails when updates pile up covers.